When a paired file commit fails and rolls back, a backup whose restore fails still gets deleted in the cleanup pass. That can destroy the only remaining copy of a user's file. Rollback should keep any backup it could not put back, so the data can still be recovered.

Today the failure path in PairedFileCommit walks `committed` newest first and tries to swap each backup back into place. Any exception from that restore is swallowed by an empty catch. After the loop, a second pass calls DeleteQuiet on every item's `Backup`, whether or not it was restored. So if a restore throws, for example because the target is locked or a permission is denied, the backup is deleted anyway. The original file may then be lost for good, since the name could already be missing or hold the new content.

I'll record the backup path in a HashSet inside that catch and skip those paths in the cleanup loop. The method still returns false. I'm keeping it to a set lookup rather than restructuring the loop or rethrowing, so rollback stays best-effort. I should check whether `backup` is a variable defined earlier in the loop body. A test should make one restore throw and assert that its backup file still exists while the others are removed.